The expression parser for real-time sequences has to work against the Antlr3.Runtime 3.5.1 package, but this parser relies on older runtime APIs. Its lookahead for choosing between an assignment and a plain conditional expression depends on machinery the package no longer supports the same way. It also pulls in a VeriStand client namespace it never uses. Separately, reporting a "no viable alternative" error can throw an out-of-range exception instead of producing the message. Assignments, compound assignments and ordinary expressions should parse as before, and malformed input should always produce a readable error.

Today the parser decides between the three forms of assignmentExpr through a cyclic DFA, dfa2. The constructor calls InitializeCyclicDFAs, which builds a DFA2 and hooks DFA2_SpecialStateTransition in as a special-state handler. That machinery uses input.Rewind(), the DFA base class's recognizer, decisionNumber and table fields, and the DFA.SpecialStateTransitionHandler delegate. All of that belongs to the older C# runtime surface, and I expect it to break against 3.5.1. I will leave the packed table strings alone. What matters is the handler logic. Every special state rewinds, runs the syntactic predicates, picks an outcome and seeks back. State 0 tries synpred1_ExpressionParserv3 and then synpred2_ExpressionParserv3. Every other state tries only synpred2. Whatever fails lands on the third alternative.

That means the decision is just an ordered predicate test. I can set alt2 to 1 if synpred1 holds, else 2 if synpred2 holds, else 3. Then dfa2, its tables, DFA2 and the handler can all go, along with InitializeCyclicDFAs and its call in the constructor. The other option is to port the DFA class to the new runtime's DFA API. That keeps code nobody can maintain by hand, and it buys nothing, because every path through it ends in the same predicate calls. The synpred methods need a check that they mark and restore the input themselves, as ANTLR-generated predicates normally do. If they don't, the rewinding the DFA did around them has to move into the new expression.

One behavioural difference needs thought. For lookahead tokens the DFA sent to states other than 0, synpred1 was never tried; now it runs first. If leftHandSide cannot start with those tokens, synpred1 fails fast and the outcome matches. The cost is a little extra backtracking on those inputs. Also, when no DFA transition matched, the old code raised a NoViableAltException tagged with decision 2, or set state.failed while backtracking. Now it falls to alternative 3, and conditionalExpr reports the error itself. That error should still be reasonable, but its wording may differ.

The error reporting path has a separate bug. When CharPositionInLine is not negative, errorPosition is that position, and Input.ToString().Substring(errorPosition) throws if the position runs past the text. Clamping the argument with Math.Min against the text length gives an empty remainder instead of an exception. The reported position stays errorPosition + 1, and the negative-position branch is unchanged.

The unused NationalInstruments.VeriStand.ClientAPI using comes out, so the project no longer needs that reference just for this file. The parser still uses members such as Input on its Parser base and state.followingStackPointer. Those have to resolve through whatever compatibility layer the project provides for 3.5.1, and that layer is worth a look alongside this file.

Tests should cover each alternative. Simple and compound assignments such as "total = 0", "total += 1" and "count -= 1" should take the first branch. A conditional expression followed by an assignment operator should take the second branch and produce its error. Plain expressions like "gain > 1" and ternaries should take the third. A whole sequence that uses these statements should compile. Malformed input whose error position lands at or past the end should return a message instead of throwing.